Saving a table can touch far more rows than intended. If an update row and the WhereClause together do not name every key column, the UPDATE still runs and changes every row that matches the partial key. On a table with no key, an update with an empty WhereClause rewrites the whole table, and a delete wipes it. Such saves should fail loudly instead of silently reaching rows nobody named.

Right now the delete loop builds its condition from `keys` only, one parameter per key taken from `row[k]`. When `keys` is empty the Where call has no conditions to join. That probably produces an unconditional DELETE, though I should check how `DatabaseBase.Where` handles an empty list. The update loop takes conditions only from the keys the row actually contains, via `keys.Where(row.ContainsKey)`, plus the WhereClause. So a missing key column simply drops out of the WHERE, and on a keyless table with no WhereClause nothing limits the UPDATE at all. The cause is that "no condition" quietly turns into "every row".

I'll put a guard at the start of each loop iteration and throw InvalidOperationException before any SQL is built. For delete, a table without keys is refused outright, because `row[k]` is the only thing that identifies the row. For update, on a keyless table I require a non-empty WhereClause. On a keyed table, every key must appear either in the row or as a FieldName in WhereClause. I don't try to fill in the missing key conditions or skip those rows. Guessing would hide caller bugs, and skipping would lose data without a word. The class summary needs a sentence describing the new exceptions.

Tests should cover the following. An update missing one key column throws. An update whose missing key is supplied through WhereClause succeeds. A keyless update with an empty WhereClause throws, and one with a clause succeeds. A delete on a keyless table throws. One open question is ordering: deletes run before updates, so a bad update row can throw after earlier rows were already executed. Whether that is acceptable depends on the surrounding transaction handling, which still needs a look.